In MetalDetector's trigger handlers, the local variable holding the detected MetalObject is named `_go`. That suggests a GameObject, which it is not, and readers can be misled. Rename it so the name matches what it holds, with no change in behaviour.

Right now OnTriggerEnter and OnTriggerExit each call TryGetComponent<MetalObject> on the collider. The out variable is `_go`. If there is no MetalObject, they return early. Otherwise they add that component to `_metalObjectsInRange` or remove one matching entry from it. The `_go` name hints at a GameObject, but the value is a MetalObject component. Someone skimming the code could think the set holds GameObjects, or might compare it against game objects elsewhere. I'll rename it `_metal` in both handlers so the two stay consistent.

This is purely local to each method. The variable scope ends at the method, so nothing outside has to change. The leading underscore style stays as it is to match the existing convention. No behaviour changes: same early return, same add and remove calls. Existing tests, if any cover enter and exit tracking, should pass unchanged. A test would only need to confirm that a MetalObject collider entering and leaving still ends up added and then removed.